The resource manager lookup in EnumHelper isn't thread-safe. Concurrent first calls for the same assembly can race on the shared cache, which can corrupt it or throw. Lookups need to be correct when enums are localized from multiple threads.

Right now the method that resolves a ResourceManager for a type's assembly reads _ResourceManagerCache with TryGetValue. On a miss it calls LocalizationBaseNameAttribute.GetResourceManager and writes the result back with the indexer, and nothing coordinates these steps. The comment even admits that concurrent first calls may race. If the cache is a plain Dictionary, as the comment about it having no locking suggests, a write that overlaps a read or another write can leave it in a broken state, not just produce a duplicate entry.

I'll put the check, the creation and the store inside one lock on the dictionary itself. That way each assembly's resource manager is built once and every access is serialized. A concurrent dictionary with GetOrAdd would also work, but it can still call the factory more than once, and changing the field's type may touch other code. The lock is the smallest correct fix, and the uncontended cost is minor on this path. GetResourceManager now runs while the lock is held, so I should check that it can't call back into this cache. A null result is still cached as before. A test should call the lookup from many threads at once for the same and for different assemblies, expect no exceptions, and expect one shared instance per assembly.